The contextual action that force-unlocks the selected doors is hard to read and review. Its locals carry names that say nothing about what they hold, such as list, num, item, item2, item3 and secureEntity through secureEntity6. Each stage of the refresh and unlock therefore has to be traced by hand to see whether a variable is a door, an access point or a GUID. I want the method to read clearly with meaningful names, and its behaviour must stay exactly the same. The same clean-up is wanted in the other access-control views that have the same naming problem.

Today the method collects the GUIDs of the selected doors that the impersonated user can resolve. Each one goes into a local called list, and an EntityGuidQuery is queued with EntityType.Door and ValidFlags.Obsolete. That query is executed. Then two more queries are built and run in turn. The first walks each door's Children and queues every resolvable access point with its own Type and Name | Control. The second walks the same children and queues each access point's Device as a Reader. After that, BeginEntityQuery is called on the last query. If any GUIDs were collected, one event transaction is opened, ForceOpenDoor is called on every door that still resolves, the transaction is closed, and when ForceIncidentToOverrideDoor is set the incident report is requested for the whole collected list.

Nothing in that flow is wrong, but the names hide it. secureEntity, secureEntity2 and secureEntity4 are all doors. secureEntity3 and secureEntity5 are access points. item, item2 and item3 are the same door GUID re-read in three loops, and num is the event transaction number. A reader has to rebuild that mapping before they can check the comments against the code, for example the comment saying the transaction is closed even when no door resolves.

My plan is a pure rename. list becomes doorGuids, each loop variable over it becomes doorGuid, every IBODoor local becomes door, every IBOAccessPoint local becomes accessPoint, child2 becomes child, and num becomes transactionId. I reuse the same names in each stage on purpose. The foreach bodies are sibling scopes, so C# allows door, doorGuid, child and accessPoint to be declared again in each one, and nothing in an enclosing scope clashes with them. Repeating the names also makes the parallel structure of the three passes obvious. I can see the two access-point passes could be pulled into a shared helper that takes a callback, but that would change the shape of the method. It would also invite mistakes with the different EntityType and ValidFlags arguments in each pass. Here I want a change that is easy to verify line by line.

The care point is that nothing else moves. The order of the three ExecuteEntityQuery calls and the trailing BeginEntityQuery must stay as they are. The Count check must still read from the collected GUIDs. The value passed to ForceOpenDoor must be the same one passed to EndEventTransaction. The incident report must still receive the full collected list, not only the doors that resolved in the final pass. The comments are already written in terms of doors, access points and readers, so they stay as they are and now match the variable names.

The same treatment belongs in the related files. In the peripherals page view, flag, flag2 and flag3 become inBackwardCompatibilityMode, canModify and useEntityEditor, and entity2 becomes device. The door config browser's flag1 and flag2 become canUseMaintenanceMode and isUnlockedForMaintenance. The area configuration's item2, item3, item4 and expression1 through expression3 become names like iconItem, parentItem, groupItem, addedGroups, removedGroups and allGroups. In each of those I need to check that no new name shadows or collides with an existing local or pattern variable in the same method.

Since behaviour must not change, the main check is that everything compiles and the existing tests pass untouched. If there is coverage for this action, or one is added, it should pin down three things. The three queries are built in order with the same entity types and flags. Every ForceOpenDoor call gets the transaction number that is later ended. The incident report receives exactly the GUIDs that were collected in the first pass.